Creating the QReport COM objects (Export, QPie, and also Input elsewhere) by ProgID does not fail cleanly. When a component is missing or will not activate, callers get raw runtime exceptions instead of our "not registered" message. Every failure should produce that one readable message.

Today CreateExportClass and CreatePieChart resolve the ProgID with Type.GetTypeFromProgID. They throw the friendly message when the type comes back null, then call Activator.CreateInstance. If activation itself fails, that call throws its own exception, so the message about QReport.dll registration never reaches the user. CreateInputCoreClass is worse: it passes the possibly null type straight to CreateInstance. I want one creation path that either yields an object or falls through to the existing "obj as IExport is null, throw err" check. Interaction.CreateObject creates by ProgID in a single call. Wrapping it in a catch that leaves obj null routes every failure through that existing check. That also removes the separate null-type branch.

The cost is that the underlying exception detail is discarded. I accept that, because the message already names the likely cause. The projects need a reference to Microsoft.VisualBasic, which probably still needs a look. Tests should check that an unknown or unregistered ProgID raises an exception carrying the err text. They should also check that a registered component comes back cast to the right interface.